Without a panel, initialising the SDK with a well-formed product key should give an ordinary refusal: the SDK marked as initialised, the verdict not valid, and usage counts left uncounted when there is no telemetry consent. Today this path probably throws a format error, because some hidden-string accessors are used to format dates and Guids and return text those formatters reject. The sample plug-in and tests need this path to work.

Every accessor in this string table returns its own private-use character. That keeps the values non-empty for callers that pass them to String.Replace and Regex. Four of them have a different job: cp, cr and cg serve as date format strings and cH as a Guid format string. A single unknown character is not a format that date formatting accepts, and Guid formatting accepts only a few fixed specifiers, so both probably throw a FormatException. That would break any path that stamps a date or formats a Guid, including initialisation with no panel or offline cache.

I'll make just those four return the empty string, because an empty format gives each type its default form. Picking a concrete specifier instead would commit callers to one layout I can't justify from here. Editing each caller to skip the format argument would spread the fix across files and leave the table misleading. The open risk is that one of these four is also passed somewhere as a Replace pattern, where an empty old value is rejected, so I still need to check every use of cp, cr, cg and cH. The header comment should say why these four are empty. A test should initialise with a well-formed key and no panel, then assert IsInitialized is true, the verdict is not valid, and AddCounts reports NotConsented.